The tower MWFRS force calculation no longer builds because ForceOther from the standard returns a different type than the declarations in it expect. It needs to compile again against the current ASCE standard interface, with the same tower and debris force results as before.

In ClsMWFRSTower, both the per-section loop and the debris block call ASCE.Standard.ForceOther and store the result in a variable typed Entry(Of Double). The section call passes _Cf * Round_Reduction_Factor as the force coefficient. Right after each call, the code multiplies Fn by Square_Diag_Factor into a Double Fd. The standard's ForceOther now hands back a Parameter, so these declarations no longer match. This fits other interface changes that show up in other callers, such as UIEntry's renamed named arguments and the unit arguments now passed to AddParamDescVal2Col.

I'll declare Fn as Parameter in both places and leave the arguments alone, so the force values stay the same. I could convert to Double at the call site instead. Keeping the Parameter type, though, matches what the standard now returns. The part I still need to check is whether Parameter times Double yields something assignable to a Double, either through an operator or an implicit conversion. If it doesn't, I'll have to read the value out explicitly. A test should pin a known elevation, Cf and Af, and check that Fd equals ForceOther's value times Square_Diag_Factor for both a section and the debris case.